With Korean chosen as the stored language, the program loads the Korean texts, but date handling probably breaks. The stored code is written as "ko_KR", which is not a culture name, and that same code is what gets passed on for culture-aware dates. Korean users should get both Korean texts and working dates, such as Korean weekday names and date-format checks.

Today `SettingUp` copies whatever `RegistryMgr.GetLocalLang()` returns, such as "ko_KR", straight into `AprCommon.DataLinkObject.APPLICATION_LANGUAGE`, then calls `GetStrings` with it. `DateMgr` hands that value to `CultureInfo`, and "ko_KR" with an underscore is not a valid culture name, so Korean date calls probably fail. I don't want to change what the registry holds, because the language dialog writes "ko_KR" and "en_US" and other code probably reads it back that way. So I convert only at the point where the value enters the shared object, turning '_' into '-' to get "ko-KR". An empty string stays empty and still falls back to English.

`GetStrings` now receives the hyphen form from `SettingUp`, but callers still pass the underscore form. So inside it I normalize after `ToUpper`, reading '-' as '_', and match the existing "KO_KR" case. That way "ko_kr", "KO_KR" and "ko-KR" all pick Korean. The comments on both sides need updating to say this. A test should set "ko_KR", run `SettingUp`, and check three things: the registry still reads "ko_KR", the Korean texts are loaded, and `DateMgr.DayOfWeek` gives the Korean weekday while `IsExactDate` still passes. The test should then restore English.